The claims view models no longer build against the shared helper APIs. Their calls to the service wrapper, the logger and the alert helper use argument names those helpers do not accept. The claim submission flow should compile again and behave exactly as before.

SubmitClaim wraps InsuredPortalService.SubmitClaimsDocument in CallService. It passes errorMessage, onSuccess, caller and innerErrorMessage, and its success callback calls _Log.Info with caller and innerMessage. Named arguments must match the parameter names exactly, and the helpers now expect error, successAction, parentMethod and logMsg, with methodName and msg for Info. So these calls probably fail to compile. I keep the calls named rather than positional, because the optional arguments stay readable and do not depend on order. The values do not change: the translated L_Error_Submit_claim text, the nameof(SubmitClaim) caller and both log strings. The Plugin.Media.Abstractions import probably has no remaining use in this file, so I drop it.

The same renames have to go through the other call sites. That covers the photo upload and remove calls, the DisplayAlertError calls (which become ex and log), the VelsaLix page lookup and the AddRange helper. A test should pin down two cases. A null id from submission keeps the form open and keeps the photo ids. A success writes the "Claim Submission Completed." log entry.